The render method of the `Contracts` page is hard to read. Almost every component parameter is wrapped in an explicit `(object)` cast, and the click handlers on the expand, collapse and call buttons are wrapped in `(Action)` casts. None of these casts adds meaning. They bury the values that matter, such as icons, titles, colours and the status-driven call button colour, so reviewing the table markup is tedious. I want the method stripped of this noise so it reads like ordinary C#. The rendered output and click behaviour must stay exactly the same.

The `Contracts` component builds its `MudTable` by hand. It opens `MudProgressCircular`, `MudText`, `MudTd`, `MudIconButton`, `MudCard`, `MudToggleGroup<int>` and `MudCardContent`, and passes each parameter except `ChildContent` through `AddComponentParameter` with the value cast to `object`. The three `OnClick` handlers build an `EventCallback<MouseEventArgs>` from a lambda that is additionally cast to `Action`. The whole page has this shape, so the cast noise is spread across the header, the expand and collapse buttons, the call button, the data cells and the contact-status toggle group.

As far as I can tell, the casts exist for no reason. `AddComponentParameter` probably takes the value as `object`, so strings, booleans, ints, enum members such as `Typo.h6` and `Color.Success`, and `EventCallback` values all convert implicitly. Value types are boxed at the call either way. The stored frames and the parameters the child components receive should therefore be identical. Before I rely on that, I should confirm that `AddComponentParameter` has no typed overloads the way `AddAttribute` does. If it had any, dropping the cast could select a different overload. As far as I know it has only the one.

The `(Action)` casts carry more risk. Without them, the compiler picks an overload of `EventCallback.Factory.Create<MouseEventArgs>` from the lambda alone. A parameterless lambda calling a void method fits only the `Action` shape, so it resolves to the same overload. If `ToggleDetails` or `Call` returns `Task`, however, `Func<Task>` becomes the better conversion. The handler would then be awaited instead of fire-and-forget, which changes exceptions and re-render timing. I still need to check the return types of both methods. If either is asynchronous, I keep the explicit delegate there, or accept the change on purpose and say so.

I considered a wider cleanup, such as collapsing repeated `MudIconButton` setups or renaming the nested `__builder2` through `__builder6` parameters. I decided against it. The sequence numbers passed to `OpenComponent` and `AddComponentParameter` must stay stable for the diffing to work, and restructuring the tree invites renumbering mistakes. Removing the casts touches only the expressions, so every sequence number, parameter name and nesting level stays as it is. The existing explanatory comments stay too: the one on the call button colour driven by `GetStatusColor(context.ContactStatus)`, and the one on the toggle group editing `ContactStatus` on the row.

Some edge cases need care. `Elevation` receives a literal `0` and must still arrive as an `int`, not some other numeric type. `Value` on `MudToggleGroup<int>` receives `context.ContactStatus` and must remain an `int` to match the generic argument. `ValueChanged` still goes through `EventCallback.Factory.Create<int>` with `RuntimeHelpers.CreateInferredEventCallback`, so the two-way binding of contact status is untouched. The `aria-label` parameter keeps its string. Nothing outside this file should need to change.

A test should render the component with a few rows and check the following:

- The loading indicator is indeterminate.
- The expand button carries the title "Aufklappen" and class "pr0", and clicking it reveals the collapse button "Zuklappen" with `Color.Success`.
- The call button's colour matches `GetStatusColor` for the row's `ContactStatus`, and it updates after the toggle group changes that value.
- Clicking the call button invokes `Call` with the right row.